When a player takes the video path to gift a Facebook friend and no ad is ready, they only get the "No Internet" alert. The gift entry is never removed, so it stays claimable and out of step with the credited coins. The no-ad case should finish the gift the same way an unrewarded ad does.

On the video path, when an ad is available, AdManager.Instance.ShowAd runs with OnVideoWatchedForFBGifting as its callback. According to the doc comment, that callback always removes the gift entry, and without a reward only the 250 already credited on that path remains. In the else branch there is no ad, and the code only shows the custom "No Internet" alert. The callback never fires, so the entry probably lingers even though the 250 has probably already been credited. I want to call OnVideoWatchedForFBGifting(false) in that branch, before showing the alert. That reuses the unrewarded cleanup and avoids copying the removal logic, so both outcomes stay in one place.

I also need to update the doc comment, because the callback now has a second caller besides the ad. I still need to check whether the callback touches UI that might clash with the alert that opens right after it. A test should fake "no ad ready" and check three things: the entry is removed, no bonus beyond the 250 is given, and the alert still appears.